In the enemy-visibility check, the flag `bIsVisible` reads backwards. It starts true and, when true, causes the label and body to be hidden. It drops to false when an avatar is within range. Anyone reading it misreads the logic, so it needs a name that matches what it controls.

For an item on another team than the local player, the code starts with `bIsVisible` set to true. It walks the avatars in `NetGame.Instance.Items[EItemType.Avatar]` and sets the flag to false, then breaks, when one is closer than 25 units to `transform.position`. When the flag is still true it calls `m_lable.SetHide(true)` and `m_view.HideBody(true)`. So a true value means "hide", the opposite of what the name says. Behaviour is fine; only the name misleads.

I'm renaming the flag to `bHide` rather than flipping its meaning and negating the checks. That would change every branch and risk a logic slip. A rename leaves the strict `< 25` comparison, the early break and the hide calls exactly as they are. The same naming cleanup runs through other files, such as `ene_in_dist` becoming `ally_in_dist` and `m_colorPort` becoming `m_colorId`. No tests are needed beyond confirming that enemies out of range stay hidden and those within range do not.